Partial fetches only work for numbered body parts. A client asking for something like BODY[1.2]<100.50> gets the requested slice and a reply labelled BODY[1.2]<100>. The same request against the TEXT, HEADER or HEADER.FIELDS sections ignores the range. The server then sends the whole section and does not echo the origin octet.

Clients that page through a large message body, or fetch a header in pieces, therefore get the wrong amount of data and a reply label that does not match. Any section specifier should honour the <start.length> range the same way numbered parts do.

The section parser decides the section name and arguments first. Only in the branch for numbered subsections ("SUBSECTION") does it look for a trailing <start.length> on partItem. That same branch is the only place where it builds responseItem as the text up to and including the closing bracket, appends <start> when a start offset was found, and resets an unset startOffset (-1) to 0.

For TEXT, HEADER and the HEADER.FIELDS forms, none of that happens in this block. The offset and length keep their defaults, so the range is lost. Whether responseItem and a usable startOffset get set for those sections elsewhere still needs a look. Probably they do not, and callers end up with -1 as an offset.

The fix I want is to hoist the range parsing and the responseItem/startOffset finalisation out of the SUBSECTION branch so they run for every section. Bolting similar parsing onto each named case would duplicate the logic. It would also let the cases drift apart in how they echo the offset.

The fetch code then has to use the values. The TEXT case should clamp startOffset to BodySize, then take the smaller of maxBytes and what remains as the literal size. It should feed from the header length plus that offset. The HEADER and HEADER.FIELDS cases should slice their rendered strings in the same way, probably through one shared path.

Edge cases are worth keeping straight:
- The range comes from partItem, not from the bracket content.
- Anything other than exactly two dot-separated parts leaves the defaults.
- If the first number fails to convert, startOffset stays -1. It is then reset to 0 and nothing is echoed.
- If only the second number fails, startOffset is kept and echoed while maxBytes keeps its default.
- Without a "]", IndexOf gives -1 and responseItem becomes empty.
- An offset past the end must yield an empty literal rather than a negative length.

Tests should pin down several cases:
- BODY[TEXT]<0.10> is echoed as BODY[TEXT]<0> with exactly ten bytes.
- A HEADER range returns the right slice of the header.
- BODY[TEXT] with no range is echoed without a suffix and returns the full body.
- An offset beyond the body returns a zero-length literal.
- Numbered parts keep behaving as before.